In loop chess, holding the up scroll button breaks the loop. A board copy that passes z -12 should wrap round to the far end and stay there. Instead it gets thrown back, so the three copies stop cycling smoothly.

Scroll moves every board along z by scrollSpeed times dir per second and wraps copies using a recycle distance of 3 × 14, which is 42. A copy that falls below the lower bound of -12 gets 42 added, and a copy above 24 gets 42 subtracted. That band is only 36 wide, smaller than the jump. A copy that crosses just below -12 lands near 30, which is above 24, so the upper check sends it straight back, probably in the same pass. The lower bound and the 3 × 14 distance are right. The upper limit is what is wrong. I will raise it to 30 so the band is exactly one recycle distance wide. I will also update the doc comment on Scroll and the range comment in Games from -12..24 to -12..30.

For the test, I will load the loop, set scrollSpeed to 100 and fire the PointerDown trigger on the e_up button. Then I step frames, with short sleeps so time passes, until boards[1] reaches z 0 or more, tracking the lowest z of any copy. The test should check that the lowest z stays within -12..0 and that boards[1] ends between 14 and 30, which proves it wrapped and stayed at the far end.